Under Mono, once one test session shuts down its dispatcher, every session created after it has a dispatcher loop that no longer runs, so later tests that marshal work onto that thread stop working. Each session's dispatcher must keep running until that session is disposed, no matter how many sessions came before.

Right now StationSession starts a background thread, captures Dispatcher.CurrentDispatcher, and calls Dispatcher.Run(). On dispose it calls this.Dispatcher.InvokeShutdown(). Under Mono, Dispatcher.Run uses a single frame shared by all threads. The first InvokeShutdown ends that frame, and so it also ends the loop for every dispatcher started afterwards. Each session needs a loop it alone controls.

So I give each session its own DispatcherFrame field and run the thread with Dispatcher.PushFrame(this.frame). To stop it, I post frame.Continue = false onto the dispatcher at DispatcherPriority.Send through BeginInvoke. That clears the flag on the dispatcher's own thread and ends only this session's loop. I drop InvokeShutdown entirely, because it is what reaches into the shared state. The rest of dispose, including Container.Dispose and Server.Dispose, stays as it is, and so does the try block that follows. A test should run two sessions one after the other and check that the second one's dispatcher still carries out an Invoke after the first has been disposed.